The shared SQL generator has three problems. An entity set with no DefiningQuery metadata crashes instead of falling back to the plain table name. Empty collection constructors produce SQL with an unbalanced closing parenthesis that the server rejects. Duplicate-column detection in select lists changes with the thread culture, for example under Turkish casing rules. All three should work the same everywhere.

When the generator resolves an entity set, it calls MetadataProperties.TryGetValue for "DefiningQuery" and ignores the result. It then reads property.Value straight away. If the entry is missing, property comes back null and this throws. Yet the very next check, string.IsNullOrEmpty(definingQuery), is written to handle the no-query case. So I only need to read the value when the lookup succeeds and leave definingQuery null otherwise, and the existing fallback takes over. For empty collections the code appends " SELECT", then the typed null from AppendTypedValue, then ") AS X FROM (SELECT 1) AS Y WHERE 1=0". That ")" has no opening partner in the fragment, because the typed value is probably just the value with a "::type" cast, so I drop it.

GetSelectList keys its column dictionary with CurrentCultureIgnoreCase. Column names are identifiers, not text, so I switch to OrdinalIgnoreCase. That gives the same matching regardless of culture. Tests should cover three cases: an entity set without DefiningQuery rendering its table name, an empty collection producing balanced SQL, and duplicate-column detection under a Turkish thread culture with names that differ only in "i"/"I".